Choosing "Properties..." from the quick trader's context menu on a chart does not reliably open that chart's quick trader properties. It should act on the chart whose quick trader was right-clicked, so users can edit the settings of the quick trader they are looking at.

Right now cmdQuickTraderProperties.Click goes to the shared HandleClick handler, like the other menu items. CmnQuickTrader is a single menu object shared across charts, so the handler has to work out which chart the command belongs to. For the quick trader menu it probably gets that wrong, or cannot tell at all, because the menu opens over the quick trader and not through the chart menu path that HandleClick expects. The chart that opened the menu is stored in CmnQuickTrader.Tag, so the Click handler can read that Tag as a CtlChart and call ExecuteCommand(nameof(cmdQuickTraderProperties), null) on it. This sends the command straight to the right chart.

I use a null-conditional call so a missing or wrong-typed Tag does nothing instead of throwing. I still need to check that whatever opens CmnQuickTrader sets Tag to the CtlChart before the menu shows, and that CtlChart.ExecuteCommand handles this command name. A test should open the menu from one of two charts and confirm that only that chart gets the properties command.